The update and release-notes checks call GetResponse on a web request with a 5-second timeout, then throw the response away without closing it. After a few checks, requests can hang or time out. Responses should be released after each check so that repeated checks keep working.

In the two update routines here, the code builds a request with Timeout 5000, default credentials and proxy credentials. It then calls request.GetResponse() only to find out whether the server answers. After that it goes on to look for releasenotesUserInterficie.txt under C://BRIRITOR. The returned WebResponse is never closed. Each check therefore probably keeps a connection held open until garbage collection. Once the per-host connection limit is used up, later GetResponse calls block and then hit the timeout, so the check wrongly reports the server as unreachable.

The smallest fix is to call Close() on the response right away, since nothing reads it. A using block would also work, but the value is never used, so chaining Close() keeps each call site on one line. If GetResponse throws, there is no response to release, and the existing handling still applies. The same pattern appears in other forms (req.GetResponse, webRequest.GetResponse, and the downloadServer.txt and ubsdesigner.txt checks), so those need the same fix. A test should run the check many times in a row against a responsive server and confirm that none of the calls time out.